Opening the two-button or one-button dialog always requires passing a callback parameter, even when the callback ignores it. Callers that have nothing to pass are forced to write an explicit null. The parameter should be optional so these simple dialogs are easier to open.

Right now openCommonDialogWindow takes action and txt, then a required callBackParam, and only after that the defaulted cancelBtn, confirmBtn and _alignment. openoOneButtonDialogWindow requires callBackParam as well. Many confirm or notice dialogs never read the object handed back to their callback, yet every call site has to pass it. New call sites, probably in the table managers and UI code changing alongside this, would all end up passing null.

The fix is to default callBackParam to null in both signatures. I am not adding overloads. Since callBackParam sits right before the parameters that already have defaults, a default value keeps the order valid and leaves existing positional calls working. Callbacks that do read the object will now get null when the caller leaves it out, so they need to handle that. A test should check that calling either method with only action and txt opens the window and invokes the callback with null.